The UI test suite for invoices has no coverage for two areas. The first is the pending invoice items report. It should produce a detailed CSV for a dealer and a summary CSV per dealer, and each should have the expected header columns and values. The second is the invoice integration screen. Searching by CNPJ should list the dealer's latest invoice, its details form should open with the correct fields, and the foreign scrap report should list the expected chassis. Without these tests, regressions in file columns or screen wiring go unnoticed.

The NotasTests class already drives the application through moPrograma. It logs in with an operator, opens screens with Menu, and changes controls inside NaTela. It finds controls with Campo, clicks with Clica, reads grids with Coluna, and opens context actions with Acao. Each test closes its forms in a Finally block with Fecha. I want two new Fact tests that follow the same pattern so they stay consistent with the rest of the class.

For the pending items report, I open mnuRelatorioItensNfPendentes as Administracao. The screen writes a CSV to a folder and file name taken from prLocalArquivo and prNomeArquivo. I point it at a unique temp folder built from a GUID, so runs do not collide and nothing is left on the developer's disk. The folder is deleted recursively in Finally. I write a small local function that takes the detailed/summary choice. It checks the matching radio button, sets cbCredenciado to ServidorFixture.CREDENCIADO only in detailed mode, clicks btnOK, and asserts that the message contains "Arquivo gerado com sucesso". It then answers the OK dialog and reads back PENDENTES.CSV. Reusing one helper for both modes keeps the two runs identical apart from the mode itself.

The assertions pin down the exact header row for each file, because column order is the contract consumers rely on. In the detailed file I pick the row for plate IMT3K21 and check the first seven fields: dealer 24001, plate, number 1002, series 1, code "1002/1" and inclusion date 11/04/2024. The seventh field is days overdue. I compute it from Date.Today minus #4/11/2024# rather than hardcoding it, because a fixed number would break the next day. The summary file's header ends with a trailing semicolon, and its second line should be "24001;" followed by the count of detailed data rows. That ties both outputs together without hardcoding a fixture count. This relies on the fixture holding only one dealer with pending items, which I should confirm in the fixture data.

For integration, I open mnuIntegracaoNotasFiscais, type the CNPJ 11.222.333/0001-81, and press btnLocalizar. The dtgNotasFiscais grid should hold exactly one note, "501", which is the dealer's latest. I select it and trigger mnuPRLObjDetalhes. I then find the new FrmNotaFiscalDetalhes among the MDI children with Single, so I also confirm only one opened. I read the number, series, operation type and dealer code with Textos. The two dates are prDataHora controls, so I read their TextMask to compare against the formatted "02/05/2024" strings.

In the same test I open mnuRelSucatasEstrangeiras, click search, and check that chassis JM1BL1SF8A1234567 appears in dtgSucatas. Either form may stay Nothing if an assertion fails early, so they are declared up front. Fecha is given details, scrap and integration in that order. Fecha probably already tolerates Nothing, but I should check that.

These tests depend on fixture data: vehicle 1002/1 with no stock entered, note 501 for that CNPJ dated 02/05/2024, and the foreign chassis. If any of these are missing from ServidorFixture's seed, they need to be added there. The dates also assume the dd/MM/yyyy culture the other tests already use.